When a trained line item is built from a row's linked cells, a cell carrying static text or undefined text is added once for every line item type that lacks a field with that cell's column name. Tables with several types therefore get duplicate static-text or unlinked entries. Such a cell can even be added as text when another type does have a matching field. Each such cell should be added at most once, and only when no type in the table has a field for its column. This keeps the trained data free of duplicates and of conflicting entries.

Right now the outer loop walks `row.LinkedDataCells` and the inner loop walks `table.Types`. For each pair, a cell whose column name matches a field in that type goes through `FillTrainedLineItemCellData` with the trained cell for `field.Id`. Otherwise the `StaticTextId > 0` branch calls `AddStaticText`, or the `UndefinedTextId > 0` branch calls `AddUnlinkedCell`. Those fallbacks are decided per type, so with N types a cell that matches none is added N times. A cell that matches a field in only some types is filled as a field and also added as text for each other type. The comment above the loop even spells out this per-type behaviour.

Before the type loop, I want to know whether any type has a field named after the cell's `ParentColumn.ColumnName`. I also need a per-cell flag that records whether text has already been added. Both text branches get guarded by those two checks and set the flag once they add something. Moving the text handling out of the inner loop entirely would also work. The guarded version is smaller, though: the field-matching branch and the shared `FillTrainedLineItemCellData` setup stay exactly as they are. I'll update the comment to describe the new rule. Because `hasField` is computed across all types, a field match in any type now suppresses text for the cell everywhere, which is the point of the change.

If a table has no types, the inner loop never runs and nothing is added, the same as now. A test should use two types and a static-text cell with no matching field, and assert exactly one static-text entry. A second case gives one type a matching field and asserts no static-text entry. The same pair of cases should be repeated for undefined text.